The sales invoice save, the discount popup and the currency step each work out totals on their own. The save adds up the Amount and TaxAmount columns of the sales table. The currency step only repeats that sum and never applies the exchange rate. As a result, the total and tax that get saved and posted can differ from the ones shown on the form. An invoice in a foreign currency is posted unconverted. The saved, posted and displayed totals should all agree, and a rate other than 1 should be applied before posting.

Today CalculateTotal sums "Amount" and "TaxAmount" from dtSales into mySubTotal and myTaxTotal, then builds myDocTotal from subtotal, tax and myRounding. AutoCalc sets IsReCalc and calls CalculateTotal. ConvertCurrency also just calls CalculateTotal, so the rate is never applied. The form already has a routine, ash, that computes the invoice total into abe and its tax into abj, which are shown in aic and aid. A routine after it, asi, converts those totals by the rate. The naming of these members is unclear, but they are what the screen and the postings rely on. The separate sum in this file is what causes the mismatch.

My plan is to stop keeping a second set of fields. myDocTotal and myTaxTotal become properties over abe and abj, and pExchangeRate becomes a property over abq. With that in place, CalculateTotal can call ash and take the subtotal as the total less tax and rounding. Deriving the subtotal this way is better than summing again, because it keeps subtotal + tax + rounding equal to the shown total by construction. AutoCalc calls ash after a line's discount changes. ConvertCurrency calls asi. I prefer this to patching the column sum, which would keep two calculations that could drift apart.

AutoCalc will no longer set IsReCalc, so the readers of that flag still need a look. A test should check three things: after a save, the subtotal plus tax plus rounding equals the displayed total; with a rate other than 1, the posted amounts are the converted ones; and editing a discount in the popup refreshes the total and tax.